The electronic-transaction registration form in the ModuleGiaoDichDienTu595 namespace names its input controls with meaningless strings of letters and digits, and the same goes for its component container. The validation setup, the mapping from form fields into the registration record and the dispose logic are all hard to read and review, and it is easy to wire a value to the wrong field without noticing. Give these controls descriptive names that say what each field holds. The form's behaviour, its validation rules and the data it produces must stay exactly as they are.

Today the form keeps its controls in fields with names like gToUIuPYQS, KtMUZClc8g or yUMUjU3972, and its component container is called xs3U8os6XA. The code works, but the only way to tell what a field holds is to see where it is used. In CreateXMLDangKy, gToUIuPYQS feeds Ten_DTuong from its Text and Ma_DTuong from its Value, so it is the subject-type combo box. KtMUZClc8g goes into MA_QUANHE, E9XUJFUtCx into MA_THE, p7fUvVCJbT into Ho_Ten, SmCUo0bFTl into SO_CMND, H5JUQGiflD and BtYUeFvLPu are cast to DateTime for Ngay_Cap and NGAY_THANG, zujUL7MvxV has its Value converted to an int for MA_QUYMO, yUMUjU3972 fills both QUOC_TICH and MA_QUOCTICH, ARVUhiFZYX goes to Ma_KHUVUC, UdWUl2pPCP to MATINHCAP, VtnU1AWmpQ to Ma_Dinh_Danh, and vAEUX9b6D6 is a checked control that decides Tinh_Trang_Thang.

That mapping is exactly what each new name has to carry, so I take every name from the record property the field feeds, with a prefix for the control kind: txt for text inputs, cbo for the combo, dt for the two date values, rdo for the checked control that sets the month status. The container becomes components, the name Dispose conventionally expects. I'd rather rename than add comments next to the opaque names, because the validation dictionary and the mapping method both list the fields by name. Comments would only help in one place and would drift.

jXFUdACDqC and O86UGTwCPR, the first two entries in the validation dictionary, don't flow into anything I can trace in this method. I leave them alone rather than guess a meaning and give them a name that might be wrong. They can be renamed later once their role is clear.

It is a pure rename, so nothing in the logic moves. The validation dictionary keeps the same entries in the same order with the same InputType flags: Alphabet | Numeric for everything except the nationality field, which stays Numeric only. The Convert calls, Trim calls, casts and the Checked ? 0 : 1 expression stay as they are. The Dispose override keeps its null check and still calls base.Dispose(disposing). Renaming is where a slip would quietly swap two fields, such as the two date pickers or the province and area codes. So I check each new name against the record property it feeds rather than relying on position.

The field declarations and the code that creates and lays out these controls have to follow the new names too, or the form won't compile. Any event handler wiring that names these fields has to change as well. I still need to look at where those declarations and the initialisation code live. No other code file is meant to change, so probably nothing outside this form's own code refers to these fields. A full build will confirm that.

For verification, the build must pass, and the form should behave the same as before. Fill every field with a distinct value and submit. The resulting record should carry each value in the same property as before, especially MA_QUANHE, MA_THE, Ngay_Cap against NGAY_THANG, MATINHCAP against Ma_KHUVUC, and QUOC_TICH equal to MA_QUOCTICH. Validation should still reject a non-numeric nationality, and closing the form should still dispose the component container without error.